Under Mono, Tools > Delete SewingPattern can ask about the wrong pattern after a Save. Say a sewing pattern is picked in the available patterns tree, and then a change such as a new category item is saved. The Save rebuilds the tree, so no node appears picked. Even so, Tools > Delete still asks whether to delete the pattern that was picked before. On .NET, nothing is asked. The delete command should only ever ask about the pattern the user can see picked, so that a confirmation can't remove a pattern the user didn't choose.

The tree view's rebuild routine calls BeginUpdate, then Nodes.Clear, then resets moduleItemCategoryItemDataTable before it repopulates. On .NET, clearing the nodes leaves SelectedNode empty. Mono's TreeView behaves differently: a node removed along with its parent stays as SelectedNode. So after a Save rebuilds the tree, SelectedNode can still point at a detached node for the old pattern. Tools > Delete SewingPattern probably reads SelectedNode to decide what to confirm, and so it asks about that pattern.

The simplest fix is to set SelectedNode to null right after Nodes.Clear in the rebuild. That makes Mono match .NET at the point where the stale reference comes from. I could instead have the delete command check that the selected node is still attached to the tree. But that guard would have to be repeated by every reader of SelectedNode. Clearing it in one place covers all of them. It also does nothing on .NET, where the selection is already empty. The rebuild does not restore any selection, so an empty selection is the honest state afterwards. I should confirm that nothing between the clear and the repopulation expects the old selection.

The test should walk the real user path. Create and save a pattern with a category checked. Pick its node in the tree. Open the category items system table, add a row and save, which rebuilds the tree. Then click Tools > Delete SewingPattern and assert that no message dialog appears. The dialog handler should record the message text and press "No", so that if the bug comes back the test fails without deleting anything.